Two problems in the main window. First, on the Today page, the "Αφίξεις σήμερα" and "Αναχωρήσεις σήμερα" group-box captions are covered by the grids that fill each box, so the user cannot tell which grid holds arrivals and which holds departures. Second, deleting records with the Delete key in a grid, after confirming, only removes them in memory. The record count in the status bar is not updated, and the deletion is not saved the way the ribbon's Delete saves it. The captions should sit above the grids, and a keyboard deletion should be saved and counted at once.

The Today page builds two UIGroupBox controls, todayArrivalsGroupBox and uiGroupBox1. Each holds a grid and a total label docked at the bottom. The grid probably takes the fill area, and the boxes carry no padding, so the filling grid starts at the top edge and paints over the caption text. The simplest fix is to give both boxes a top padding of 20 (Padding(0, 20, 0, 0)) so the docked contents begin below the caption. I could move the captions into separate labels instead, but keeping the group boxes and reserving room for their text is a smaller change. The test should check that the arrivals grid's Top is at least the group box's Font.Height. That ties the layout to the caption size rather than to the exact padding value.

For deletion, each grid is already wired to grid_DeletingRecords, grid_KeyDown and the other handlers in the same setup loop. Going by the existing test, DeletingRecords shows the confirmation message, and declining leaves the record count unchanged. Nothing reacts after the records are actually gone, so the DataSet keeps the pending deletions and the status bar still shows the old count. I want to subscribe to RecordsDeleted in that loop. The handler calls Data.SaveAllData() and then refreshes with UpdateCommands() and UpdateStatusBar(), so the state matches what the ribbon's Delete does.

If saving fails, I do not want the grid to show rows as deleted while the database still has them. So on an exception I call Data.DataSet.RejectChanges(), show the general exception message with the application title, and record the exception through ExceptionHandler. RejectChanges rolls back every pending change in the set, not only this deletion. Since the handler saves everything right away, there should be little else pending at that moment. Whether the ribbon's Delete path treats failures the same way still needs a look, so the two stay consistent.

The test extends the existing delete scenario. After the earlier "No" answer it answers Yes, presses Delete again, and checks two things: the stored count drops to zero, and infoCommand reads "0 " followed by the lower-cased RecordsText. Together those pin down both the save and the status bar refresh.